The executor registry and the package table still key their lookups through .NET's generic dictionary. The rest of this code is written against the Java-style runtime API (java.lang, java.util, java.io). The registry should use the same collection type, so the code stays consistent with that API and does not depend on System.Collections.Generic for these tables.

Right now Executor keeps its static registry mExecutors as a Dictionary<int, Executor>. The lookup method locks the map, calls TryGetValue, and on a miss creates an Executor and stores it with the indexer. FileDB does the same for its package cache and its name-to-offset table. I want all of these to be java.util.Hashtable, matching the java.lang.ObjectJava base class and the java.lang.Runnable queue. For the executor map that means a java.lang.Integer key. The lookup becomes get() with a null check, and the store becomes put().

A stored value is never null, so a null result can only mean "absent". That keeps the get-then-put logic the same as the TryGetValue version. One thing I still need to confirm is that the int executorId converts to java.lang.Integer implicitly for both get and put. If it doesn't, the calls need an explicit conversion. I'll also keep the lock (mExecutors) as it is, rather than relying on Hashtable's own synchronization, because the check-then-insert has to happen as one step. In FileDB, the close-all loop needs to walk elements() instead of iterating over Values. Once nothing in that file uses System.Collections.Generic any more, the using directive can go. In Executor, mQueue is still a LinkedList, so I should check whether that import is still needed there. A test should confirm that asking for the same id twice returns the same Executor instance, and that different ids return different instances.